The device driver cannot tell the user when a measurement device rejects a command. It has no distinct error result for that, so such failures show up under a generic error, or not at all. The RCD test sequence also has no clear notion of its stages. Device command failures should be reported in their own right, and the RCD measurement should move through well-defined phases. Scale and device selection should have readable names for the IDZ, ICA, RCD, VA and ZSCH measurement types and for the S2 device, so the combined flag values can be chosen by name.

Today the measurement-value result enum ends with codes such as MVAL_OpenRCD, MVAL_RSLAutoImpulseErr and MVAL_DevInternalErr, followed by MVAL_internal_MainsSwitchedON pinned at 1000. There is nothing that says the device answered a command with an error. I plan to add two codes, MVAL_DeviceCommandError1 and MVAL_DeviceCommandError8, directly before the pinned entry. They take the next implicit values, and since MVAL_internal_MainsSwitchedON stays explicit at 1000, no existing number shifts. Any caller that maps these codes to messages or UI text still needs a look so it handles the two new values. It is unclear from the names alone which device responses "1" and "8" stand for, so I will check where the parsing code raises them.

For the S3DEV flags, I prefer named aliases over scattering ORs of S3DEV_1ST with the OPT1ST_* options at each call site. Scale_IDZ and S3DEV_S2 both equal S3DEV_S1N_1ST. Scale_VA is S3DEV_1ST alone, and Scale_ICA, Scale_RCD and Scale_ZSCH add OPT1ST_Clamp, OPT1ST_RCD and OPT1ST_Schutz10A. Duplicate values are legal in a C# enum, but ToString on a shared value may return any of its names, so nothing should depend on that. A private stepRCD enum will drive the RCD sequence: stepSTART aliases stepINIT, then test on, break, test off, two measurements and stop. A test should pin the unchanged value 1000 and the exact flag compositions.